The upgrade UI in the ngui.upgrade namespace still looks up the localization cache as a global-namespace type, through global::Locale.m_template, when it needs the "upgrade complete" strings and the "finish now" button label. The Locale class (with PopupManager, Button and others) is being moved into the ngui namespace, and the other UI files are being updated to match. This file needs the same update, or it stops building. Its using list has also grown a long tail of namespaces it does not need, which hides its real dependencies. Behaviour should stay exactly as it is.

This file reaches the shared locale component through the global::Locale.m_template static in three places. Two are in the branches that set the upgrade-complete text, one reading upgrade_complete_h and the default branch reading upgrade_complete_z. The third builds the label for m_finishNowButton from upgrade_finish_now. Each place follows the same lazy pattern. If m_template equals default(LocaleComponent), it calls ModelEntity.getSingletonComponent for "locale", and when the Result carries the component in params[0] it stores it in m_template. Then it reads the field. If the lookup fails, the cache stays null and the later field access throws.

The cause is the move of Locale into the ngui namespace. The guild, quest, world-tab and rewards code already switch to global::ngui.Locale, and WorldTab also switches to global::ngui.PopupManager and global::ngui.Button. Because this code writes the fully qualified global::Locale, nothing will resolve it once the type no longer sits at the root, so the build breaks. The fix is to change every such reference here to global::ngui.Locale.m_template. This file is in ngui.upgrade, so a plain unqualified Locale would probably resolve through the parent namespace. I still keep the global:: prefix because that is how this file already names Locale and the style in the sibling edits.

I considered adding a helper such as the getLocaleTemplate or getTemplateLocale methods that the guild and quest code use, to collapse the three copied blocks. That would be a larger refactor, with its own risk, in code that only needs a rename. So I leave the structure alone. The switch on ret.index, the null check and the cast of params[0] all stay the same, and so does the behaviour when the lookup fails. I am not changing error handling in a rename.

The using directives are a second cleanup that fits here. The file imports a long list of namespaces it does not appear to use, for example model.component.ability, model.@event, Login2, DecalSystem.MeshEmitters, stream.service, AssetBundles, model.rally, Galaxy, model.quest, utils.net.async, loading, ngui.forge.npc and Extensions, along with many stream.json.* namespaces. Some of these could bring in a type named Locale, Button or PopupManager and make things ambiguous after the move. Cutting them down to the ones the file needs lowers that risk. I keep haxe.lang, sound, model.component, model.component.unitadvancement, model.system, model, view, model.entity, Settings, System, UnityEngine, Facebook, stream and input. Before I drop each import I need to check that no simple name in the rest of the file relied on it. The compiler will report any that did.

Other files also still need attention. Anything else that names global::Locale, global::PopupManager or global::Button has to move to the ngui-qualified form. The visible files handle their own references, and the remaining ones probably need a search of the whole project. Locale.m_preload is used in the same way and has to follow too. This file only touches m_template.

For tests, the main check is that the project compiles with Locale defined only in ngui. At runtime, two things should be covered. When the cache is empty and the "locale" singleton exists, the first access fills global::ngui.Locale.m_template, and the upgrade-complete text (upgrade_complete_h or upgrade_complete_z) and the finish-now label come from that component. When the cache is already filled by another screen such as the guild or quest UI, this code reuses the same instance and does not look it up again, which shows every caller now shares one static.